The plugin code is full of redundant casts. `(Image)` wraps icon-cache lookups, and `(GenericArmGUI)` or `as GenericArmGUI` wraps GUI instances whose accessors apparently already return the right types. This clutters the code and hides the real types. Drop these casts and leave behavior unchanged.

In this form's setup, the toolbar buttons AddBtn, DeleteBtn, SaveRcptBtn and LoadRcptBtn get their icons from GenericArmGUI.iconsCache.getIcon, and each result is wrapped in an (Image) cast. The same pattern runs through the plugins. Code casts engine.getGUI() or CourierGUI.Instance to GenericArmGUI before calling showErrorMessage, showWarningDlg or showWarningDlgYesNo. One spot casts through object before casting to CourierDocument. If getIcon already returns Image and the GUI accessors return GenericArmGUI, these casts do nothing and only add noise. That is probably the case, but I still need to confirm the return types.

I'll remove the casts file by file and keep every call unchanged. I will not add wrapper helpers, because the only goal is plain, typed access. The `as GenericArmGUI` form could yield null if the type were wrong, whereas a direct call fails differently. That difference only matters if the accessor types don't match, so the real check is that everything still compiles. Nothing in runtime behavior should change, so a successful build plus a quick look at the icons and dialogs is the test.